A component configured with AllowNew but without AllowUpdate never saves new records: saving a new business object silently does nothing. New objects should depend only on AllowNew, and existing objects only on AllowUpdate. That lets an insert-only setup actually persist new entries.

SaveBusinessObjectCore returns early when the current object is new and AllowNew is false. It then checks AllowUpdate unconditionally, so a new object also needs AllowUpdate before Repository.Save runs. The doc comment even states this: a new record is saved only when both flags are set. That makes AllowNew alone useless for an insert-only form. I'll scope the AllowUpdate check to objects that are not new, so each flag guards exactly one case. I'll also rewrite the summary to match. I'm keeping the early-return style so saves still silently do nothing without permission, rather than switching to throwing, which callers probably don't expect. Whatever guard precedes these checks stays as it is.

Tests should pin down all four flag combinations for a new object and for an existing one. A new object with AllowNew true and AllowUpdate false must call Save. An existing object with AllowUpdate false must not. A new object with AllowNew false must not, whatever AllowUpdate is.